When the hangar is empty, the stage selection offers to watch an ad for a plane. A player should be able to accept the offer through the real screens and get a plane at once: the hangar counter should go from 00 to 01 and the GO button should switch from NO PLANES to GO. The offer has a limit of five ads per period, so once the fifth is watched, an empty hangar must stop offering the ad. Separately, the shop test should confirm that ads show before Remove Ads is bought and that none show after.

The ad-for-a-plane flow starts from stage selection. With no planes, the GO button reads NO PLANES. BtnAdsForShip opens the FullScreenAds prompt, "WATCH AN AD FOR A PLANE?", and BtnAdsShow plays the Vungle rewarded video through VungleCombo. Hangar currently awards a plane by listening to IDAdsAdapter_Vungle.EventVungleDidFinish and IDAdsAdapter_Supersonic.EventSupersonicDidFinish. It has no subscription to anything on VungleCombo, so when the combo path finishes a video, probably nothing tells Hangar. The stored plane count, the hangar label and the GO state may never learn that a plane was earned.

The current test hides this. AdsShowThroughTheAdaptersAndTheVideoGivesPlanesUpToItsLimit calls VungleCombo.showAd directly five times and then reads HangarNumPlanes from PlayerPrefsWrapper. It never goes through the buttons, never looks at what Hangar shows, and never checks the GO button. I want a test that acts like a player and checks the screen.

The fix is for Hangar to subscribe to VungleCombo.EventNewPlaneFromAd in the same block as the other ad events, pointing at the existing EvNewPlaneFromAd, and to unsubscribe in the matching teardown block. That keeps one handler for every source of a reward. I could make VungleCombo raise the adapter's EventVungleDidFinish instead, but then a finished combo video would look like a plain adapter event. Subscribing keeps the two sources apart and follows the pattern already used for the Supersonic adapter. I still need to check that VungleCombo raises its event once per completed video, and whether it also triggers the adapter event, because a double signal would give two planes for one ad.

The new test, TheAdButtonOfAnEmptyHangarGivesAPlaneThroughVungleUpToItsLimit, sets up state through PlayerPrefsWrapper before a restart: HangarNumPlanes 0, VG_AdsDisplayed 4, and VG_AdsDisplayTime set to the current time in the "yyyy/MM/dd/HH/mm" format. That leaves exactly one ad in the current window. It should check that the GO button reads NO PLANES, that the prompt opens, and that after BtnAdsShow the output has the Vungle line, the hangar reads "01/5", and GO is back. Then it sets the planes to zero again, restarts, and checks the limit. The hangar reads "00/5", BtnAdsForShip is not in the list of active buttons, and tapping it does not open the prompt. The time stamp matters. If it were old, the window would probably reset and the limit case would not be tested.

With that test in place, the old Vungle loop in the adapter test is redundant. I will drop it and rename the test to AdsShowThroughTheAdaptersUntilAdsAreRemoved, which is what the rest of it still covers: the AdMob banner and the Chartboost interstitial at StageSelector, followed by the Remove Ads purchase.

The shop test gets two more checks. Before the purchase, the output should contain the AdMob banner line. After Remove Ads is bought and the game restarts, the output should contain no "[ad]" line at all. This relies on the session output starting fresh after a restart, which I should confirm. If it does not, the negative check would wrongly pick up the earlier banner line.